The game's journey tests cover buying and merging planes, but three player flows still have no coverage: refilling empty ammunition with diamonds or through the ad button, levelling up from the grass-unlock panel once experience is full, and upgrading the ground to raise the coin rate. A regression in any of them would pass unnoticed. Tests are wanted for each flow, checking balances, panel state and on-screen text. Opening the grass-unlock panel also needs to happen only after the player's stored experience reflects the new total, so the panel never works from a stale value.

When experience reaches the level threshold, the data layer caps the big-integer value at the required amount and clears isAddExp. It then opens UnlockGrassPanel, and only after that writes currentExp from the big integer. Anything the panel reads from currentExp while opening therefore sees the old value. The simplest fix, and the one the code's order already suggests, is to update currentExp before OpenPanel. The assignment after the branch stays as it is, so the non-threshold path keeps working.

For the ammunition flow, I set 3 diamonds, buy a plane and drain shootCount by 150, then touch the field and pay on FillBullectPanel. The test pins shootCount back to 150, diamonds at 0 and the panel closed. I then drain 120 and use GamingPanel/m_BtnFillBullect. That should also restore 150, because the refill sets the count to full instead of adding to it.

The grade-up test adds 100 experience and expects UnlockGrassPanel to open. Tapping m_BtnUp and waiting a second should give grade 1, currentExp "0", the grade label showing "2" and the wheel button active. It should also open SignPanel, leave a fresh lawn of 625 and put a Grass1 entity under the root. This is where the stale currentExp would probably show. Two edge cases follow. Another 600 experience and Up should open WheelPanel. Another 3000 with m_BtnLow should leave grade at 1.

For the ground upgrade, the panel should show X1 now and X1.5 next, with the Up button not interactable at zero diamonds. With 25 diamonds, one upgrade and a 1.1-second wait should give groundLevel 1, 5 diamonds left and X1.5 on the main reward-rate label. Asserting the remaining balance pins the cost without hardcoding it elsewhere. All three tests drive the UI through Do taps and waits, like the existing ones, so they exercise the real panels, though the ammunition and grade-up tests still call data methods directly to set up shootCount and experience.